Random box orders never use every box in the first and last positions, and the survival pattern generator never produces one of its tiles, probably the first entry of its table. Every box and every tile should be reachable, so rounds aren't quietly biased.

Unity's integer Random.Range excludes its upper bound, and OrderClass subtracts one from that bound as if it were inclusive. The first box is drawn from Range(0, nNumBox-1), so box nNumBox-1 can never open an order. The middle draw uses Range(0, nNumBox-2) and then bumps values at or above the previous box. That leaves one fewer candidate than the nNumBox-1 it should have. The final draw over unused boxes uses nLeftBox-1, so it never picks the last unused box. The tile picker in MilaTec has a similar gap: its loop over poss[3, n] starts at n = 1, so entry 0 is never chosen.

I'll keep the skip-the-previous-box trick the comments describe rather than switch to a retry loop, and just correct each bound. I'll also start the tile loop at 0. The existing no-repeat test can't catch this, so I'll extend it. Across lengths 4 to 7, with 50 runs each, it will collect every first and last box and assert that all four show up in each position. For the generator, I'll scan seeds 0 to 199 and assert that GetPattern(0, seed) yields {4, 4} for at least one. That is probably the pattern tile 0 produces, though I still need to confirm it.